The game's handling of reference data breaks in two ways when something goes wrong. If a reference load fails, for example because the server is unreachable after login, the locally stored reference version is overwritten anyway. That makes the game believe it holds a set it never received. If a downloaded reference set cannot be written to disk, the start waits forever and never reaches the main menu. The stored version should change only when a new set is actually written, and a failed write should not stop the start. Both cases need tests.

In the reference-loading coroutine, the `RefsFileLoaded` branch spins on `WaitForEndOfFrame` until `RefLoadStatus` becomes `RefsFileWritten`, with no way out. If the write never succeeds, the start hangs there. After that loop, and again in the final else branch that falls back to `LoadLocalReferences`, the code unconditionally stores `ReferencesManager.RemoteRefVersion` into the `ReferenceVersion` pref. An aborted load therefore still overwrites the local version, probably with whatever the remote value happens to be at that point. A later start could then skip downloading a set it never got.

I want to keep the polling structure and add a bound to it, the same way the coroutine already bounds its other waits with a `timeout` counted down by `Time.deltaTime`. I could try to surface a write error as its own status, but a bounded wait is smaller and fits the existing pattern. After the wait, and in the fallback branch, I set the pref only when the status really is `RefsFileWritten`, so any other outcome leaves the stored version alone. Separately, `WaitForReadyToPlay` gives the login one second. The tests now let the login answer arrive in real time, as it would on a device, so that limit needs to be far longer. The test helper that drives the game to the menu should also wait for `NetworkService.ReadyToPlay` in real time before looking for the menu.

I'll add two tests. The first logs in against the server, checks that the version is 1, stops the server, reruns `LoadReferencesCoroutine` until it reports `Abort`, and asserts the version is still 1. The second creates a directory at `ReferencesManager.LocalRefsPath` so that writing the file fails, and restarts the host. Once the status is `RefsFileLoaded`, it turns real time off so the write timeout passes quickly, then requires that the main menu is reached, probably within the given 60-second limit.